The static Deploy(Mode) factory in RateMePopup names its local instance electPopUp. That name has nothing to do with a rate-me prompt and is probably a leftover from some other popup. Every line of the method repeats it, so anyone reading the code has to stop and wonder whether "elect" means something here. I would like the local to get a plain, accurate name. The runtime behaviour must stay exactly the same: the same body text, button labels, callbacks, and the same deploy-then-return order for each mode. The point is only to make the popup code easier to read and maintain.

Today Deploy fetches a RateMePopup through KJPopUp.GetNew using the "RateMePopup" key and stores it in a local called electPopUp. It then hides button1, button2 and button3. Next it switches on mode to set the body and wire up the buttons. RateMe sets three buttons (DeployStore, DeployFeedback, AskLater). RateStore sets two (RateMe, AskLater). Feedback sets two (Sendfeedback, NoThank). Finally it hands the instance to KJPopUp.Deploy and returns it. The only problem is the variable name, which says nothing about what the object is.

I'm renaming it to popup. It is short and accurate, and it doesn't clash with the method parameters or class members in the lines I'm touching. I thought about rateMePopup, but the type name already makes that clear, and a shorter name keeps the many repeated call lines readable. The rename is local to one method, so no callers or other members need to change. I also won't touch the oddly cased Sendfeedback or the NoThank method here. Renaming those would ripple into other code and goes beyond this tidy-up. The same sweep renames SetPlateToEvo to SetPlate in SavePopUp and a misspelled list local in AbilityTreePreview. Both are equally mechanical.

There are no edge cases in the logic itself. I just need every occurrence replaced so the switch cases still refer to the same instance that gets deployed and returned. There is no behaviour to test. Compiling is the real check. If a test exists, it should confirm that each Mode still produces the same body string, the same button labels and callbacks, and that the returned object is the deployed one.